The domain layer no longer compiles cleanly where it translates month names in fee texts: the unqualified `KulturAdapter` reference now clashes with another `KulturAdapter` type. Fee-order and fee texts must keep their formulas replaced and their month names translated into the project's language.

When building the resulting text of a Honorarauftrag, the code first lets BcHonorarauftragFormel.ErsetzeFormeln replace formulas using DtDueDate and LInterval. It then passes the result to KulturAdapter.ÜbersetzeMonatsnamen with the language of the project (TProject.TLanguage.Sprache). The call names the type without qualification. That probably now resolves to, or is ambiguous with, a second KulturAdapter reachable from the Geschäftslogik namespace. The helper I mean is the one in Cytanex.TimeSafeLeistungserfassung.Hilfsklassen.

I qualify the call as Hilfsklassen.KulturAdapter. Inside the Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik namespace, that resolves through the shared root namespace. I prefer this to a using alias or renaming the other type because it is a local, unambiguous fix with no wider impact. The same unqualified call sits in the method that translates pHonorar.StrText to pZielSprache, so that one needs the same qualification. I will still look for any other unqualified uses of the name. A test should check that a text containing a month name comes back translated for a project whose language differs from the source language, with formulas already substituted.